When a user types a custom date range without "到", or with "到" as the very first character, the query code crashes with an exception. Instead, it should tell the user the time format is wrong and stop, so that bad input cannot break the screen.

In the default branch, the code finds "到" with IndexOf and cuts the start with Substring(0, index - 1). If "到" is absent, index is -1, so the length is -2 and Substring throws. If "到" sits at position 0, the length is still -1 and it throws as well. Only index >= 1 gives a valid start length, so the guard is index < 1, not a check for -1 alone. I also need to look at the end slice: Substring(index + 2, Length - index - 2) throws when "到" is the last character, and index < 1 does not catch that case.

On a bad index I show a tip ("时间格式不正确") and return, which matches the TryParse failure handling right after. I don't wrap the block in try/catch, because that would hide real parse problems. The other view models split the string the same way, so they get the same guard. Tests should cover a string with no "到", one that starts with "到", and a valid range that still parses.